The teardown path of the ktutlLib event-sink connection code guards the sink-helper list against null even after it has confirmed a connection point exists. That guard hides the real invariant and makes the cleanup harder to read. Teardown should state and rely on that invariant.

Today the teardown method returns early when m_ConnectionPoint is null. Otherwise it checks whether m_aEventSinkHelpers is non-null, unadvises each helper's m_dwCookie, and clears the list. It then releases the connection point with Marshal.ReleaseComObject and sets it to null. The inner null check only matters if the connection point can exist without the list. My understanding is that Init creates the helper list right after it sets the connection point, so once the early return is passed the list should always be there. I'd rather record that assumption in a short comment than keep a defensive branch that suggests a state that shouldn't occur.

Before relying on this, I still need to confirm the ordering in Init. If anything between assigning m_ConnectionPoint and creating the list can throw, teardown would hit a NullReferenceException in the foreach. In that case Init's ordering needs fixing rather than keeping the guard here.

A test should cover three cases. After Init and registering handlers, teardown unadvises every cookie, empties the list and releases the connection point. Teardown without Init returns quietly. A second teardown also returns quietly, because the connection point is already null.